When the parking-area maker runs out of markers before it has placed every spot, it picks an index one past the end of `areaMakerList` and fails with an out-of-range error. The comments already say later picks should repeat the last index. Placement should finish without errors when this happens.

Each pick calls `Random.Range` with a lower bound of `tempIndex + 1` and an upper bound of `tempIndex + 1 + pointIntarval`, with the upper bound capped at `areaMakerList.Count`. Only the upper bound is capped. Once an earlier pick lands on the last index, `Count - 1`, both bounds become `Count`. The integer `Random.Range` then returns the lower bound, `Count`, and `areaMakerList[tempIndex]` indexes past the end. This is the "reach the end early" case that the comment describes, but the code does not handle it.

I will cap the lower bound at `Count - 1` as well. The range then becomes `Count - 1` to `Count`, which returns `Count - 1` and repeats the last index, as the comment intends. Picks before the end are unchanged, because their lower bound is already at most `Count - 1`. An empty list would give a lower bound of -1, so that case probably still needs a look.

A test should use a short list and enough picks to hit the end. With the seeded random, it should check that indexes never go down, that they stop at the last index without throwing, and that the null-spot even/odd pairing still holds.